Across this module, the shared helpers for iterator and container bookkeeping go by short, meaningless names such as `cxu` and `ioe`. Every iterator-assignment overload, the zero-then-copy constructors and the container teardown call them, and a reader cannot tell from a call site what they do. The wanted outcome is that these helpers carry descriptive names at every call site, in this file and in the other files that call them. Comments should agree with the names too. Behaviour must stay exactly the same. This matters because the same pattern repeats dozens of times, and unclear names make review and debugging slow.

In this file every `AssignIterator` overload, for `std.ib`, `ic`, `ie`, `ig`, `aha`, `aen`, `ahb`, `ahc`, `zd`, `ze`, `aaq` and `aaz`, does the same thing first. It casts both pointers to `std._Iterator_base12*` and calls `cxu`. Some overloads then copy the int at offset 8 from `h` to `b`. A couple of constructor-like helpers first zero the ints at offset 0 and offset 4 of `b` and then call `cxu`. The container cleanup near the top checks whether the int at offset 4 is nonzero. If it is, it calls `ioe` on the object cast to `std._Container_base12*`, then `delete`s that int, and in every case writes 0 back to offset 4.

The trouble is purely one of readability. `cxu` is the base-iterator assignment: it takes a destination and a source `_Iterator_base12`, and the caller handles the derived fields afterwards. `ioe` runs on the container base just before its proxy is deleted, so it probably orphans the iterators still attached. The names say none of this. The existing comment about "calling this again does nothing" only makes sense if you already know what `ioe` does.

I will rename `cxu` to `AssignIteratorBase` and `ioe` to `OrphanAllIterators`. The first describes the operation from the caller's side, and it reads well next to the `AssignIterator` overloads that wrap it. The second states the effect that makes teardown correct. One alternative is to fold the cast and call into each `AssignIterator` overload, or to add one generic wrapper. I am avoiding that: it changes structure across many near-identical overloads, and it risks disturbing the exact field copies at offset 8. A pure rename keeps each body byte-for-byte equivalent in behaviour.

The same approach is already going in elsewhere in the module. `inw`/`inx` become `CStringConstruct`/`CStringDestruct`, `iob` becomes `DeleteArray`, `ion` becomes `DestroyException`, `iof` becomes `LocaleIncref`, and `ipj`/`ipm` become `CStringCompare`/`CStringGetAt`. `Module1` is a partial class, so the definitions and all callers must change together or the build breaks. That covers the qualified `Module1.cxu` calls and the unqualified ones in the other files. It also covers doc comments that mention the old names, for example the comment on `fes` about fields being zeroed before `cxu` copies.

Edge cases are limited because no logic moves. I need to keep the zeroing of offsets 0 and 4 before the base assignment in the constructor-style helpers. Offsets 0 and 4 are probably the base's own pointer fields, and the base assign may read them. I also need to keep the offset-8 copy after the call, not before. In the cleanup, the `OrphanAllIterators` call must stay inside the nonzero guard and before `delete`, with the reset to 0 afterwards, so the idempotence the comment promises still holds. I should also check that neither new name clashes with an existing overload in the partial class. Otherwise overload resolution could quietly bind to something else.

For testing, behaviour is what to pin down. After assigning, a destination iterator should be registered with the same container as the source, and should carry the source's offset-8 value where that overload copies it. Tearing down a container with live iterators should leave those iterators orphaned. Calling the teardown a second time should do nothing. A clean compile of all the partial files together is the first check that no stale references to `cxu` or `ioe` remain.